The camber calibration screen and several other measurement views no longer compile against the current interfaces and help bookmarks. `IView` is ambiguous, and help bookmark names such as `CalibrationCamber` do not match the current `ItrackIIBookMark` entries. The views need to build again and open the right help topic.

Today `CalibrationCamber` implements a bare `IView`. It imports both `CALVENIA.HomeBase.Interfaces` and `CALVENIA.itrack2.Interfaces`, so the name probably resolves ambiguously. It also pulls in `CALVENIA.itrack2.Persistance.DbModels`, which seems to be a stale import that may bring in clashing type names. In `Activate` it sets the help bookmark `ItrackIIBookMark.CalibrationCamber`, but that name probably no longer exists in the enum, and `CalibrateCamber` looks like the matching entry.

The fix I want is the smallest one: qualify the base as `Interfaces.IView` and drop the unused using. Aliasing one namespace or removing the HomeBase import would risk breaking other references in the file. The related menus (`Adas_FLSLPOS`, `Adas_FLRFLC`, `TurnAnglesMenu`) need the same `IView` qualification and renamed bookmarks. `Frame` and `VehicleType` also need qualifying there. A build plus a check that F1 opens the camber calibration topic should confirm the change.